In the AppReqExtExecuteConnect message, ConnectionPattern and NotifyExecutionStatus are plain strings. The real message nests elements under both: server-testing targets under the connection pattern, and address information plus a notification setting under the status notification. Callers can neither build nor read those parts. They should be structured and survive cloning.

Today the message class holds FunctionVersion, OperatorInfo and ApplicationRegistration as objects that Clone() deep-copies, while ConnectionPattern and NotifyExecutionStatus are strings. A string cannot carry child elements, so the XML serializer has nowhere to put the nested content. The ReqExecuteConnect request in the sequence setup library has the same two fields as strings. I want the two sides to match, so I am changing both the same way. I could keep the strings and have callers hand-build XML, but every other nested part here is a typed class with its own Clone(), so I follow that pattern.

Each new class gets a Clone() that null-checks its children before copying them. In this class's Clone(), I copy each of the two properties only when it is non-null, as with the existing fields. Any code that assigns or reads these properties as strings will now fail to compile, so it probably needs a look. Tests should round-trip a message with both parts filled in through XML. They should also confirm that changing a nested value on the clone leaves the original unchanged, and that cloning with both parts null works.